When the player switches to another ETS2 profile during a session, the tool still picks the profile from the first "Set profile finished" entry in game.log.txt. It should follow the most recent entry, so that it works on the profile actually in use now.

Right now the code reads the whole game log and calls Regex.Match with the pattern for "Set profile finished: '<name>'". Regex.Match returns the first occurrence, and the existing comment says so. If the player loads one profile and later switches to another in the same session, the log holds several such lines, and the first one wins. That is the stale profile. The fix is to take every occurrence with Regex.Matches and use the last one's capture group. I am keeping the same pattern and the IgnoreCase option.

Using RegexOptions.RightToLeft with Match would also give the last entry. Taking all matches and indexing the last one is easier to read, though, and the log is small. When there are no matches, profileName stays as it was and the existing IsNullOrWhiteSpace check still throws. I will update the comment to match. A test should feed a log with two different profile entries and expect the second name. It should also check that a log with a single entry still gives that name.